The journal-message view is currently enabled only on firmware below revision 488, yet those are not the devices whose journal is loaded, so it shows up in the wrong place. It should be available only for revisions 488 and up, with a revision of 0 from a failed parse treated as below. The electronic-record list also needs fixing. It currently holds many entries that all point to the same record, and it should instead list distinct records with the newest first. That way users see a usable journal and the real history.

Right now IsJournalMessageEnabled returns versionPORev < 488. That turns the view on for exactly the revisions whose journal is not loaded. A failed parse leaves revision 0, so it has to stay on the disabled side. Flipping the test to >= 488 gives both results, because 0 falls below the bound. In the record loop, a single el1 gets refilled by FromByteArray on every pass and is passed to records.Add whenever its record number differs from el0.RecordNum. Every entry ends up aliasing one object, and they all show whatever was read last.

I'll create a new ElRecord on each pass before filling it. That is simpler than cloning after the fact. It is also more honest than keeping the shared instance and hoping nothing reads the list later. Records come back oldest first from index 1, so Insert(0, el1) leaves the newest on top without a sort afterwards. When the record number read equals el0.RecordNum, the loop now breaks. Before, it simply didn't increment i, and that probably meant re-reading the same index over and over. A failed read and a reply that isn't 32 bytes still break as they did. A test should check that each entry is a distinct object, that the order is newest first, that the loop ends on the newest known record, and that the flag is false for 0 and 487 and true for 488.